In the skill level-up window, when the selected skill is on the shortcut bar, the code rebuilds its shortcut info from the skill data lookup. It assumes the lookup always succeeds, so a missing entry can crash the window. This path should tolerate a missing entry the way InfoUpdate already does.

Right now, after leveling a skill, I get the tree node skills and ask ShortCutManager for their shortcut indexes. If any indexes come back, I look up the SkillElement for m_SelectSkill.charge0_normal_skill_id and build a new SkillInfo from it. That lookup can return null. InfoUpdate already allows for that, but this block uses skilldata with no check, so a missing skill ID throws.

I'll move the lookup ahead of the if and add a null check to the condition. When skilldata is null the whole block is skipped and the shortcuts are not re-registered. That is the same as the no-indexes case, and it matches what InfoUpdate does. I'll replace the old comment with one that says this. A test should cover three cases: a skill that is on the shortcut bar and has no skill-data entry, where the window should not crash and the shortcuts should stay as they are; the normal case, which should still re-register; and a skill with no shortcuts, which should behave as before.